Each test class reaches the desktop materials on its own. Some wait a fixed number of seconds before clicking the senior investigator's reply, and each keeps its own copy of small assertion and counting helpers. This makes the tests slow, fragile on timing, and duplicated. The suites should share one reliable way to reach the materials and one set of these helpers.

Right now VerdictTests has its own Desk and Reply. Reply polls "show" until "[Reply0Button]" appears, clicks it, then waits while the Messenger is Busy. MenuTests, DesktopTests and MaterialsTests instead reach the desktop with Play.Desktop() and then fixed waits of 15, 20 or 25 seconds before clicking Reply0Button, followed by another fixed wait. They work only if the timing happens to line up, and they waste time when the reply arrives early. Has, Lacks and a regex-based Count are also copied across several classes.

I'll move the polling Reply into Play, since it waits on state rather than on the clock. Next to it I'll add a Materials entry point, plus Has, Lacks and Count, so each class can import them with `using static Play`. Each class then drops its local copies, and VerdictTests and MenuTests their now unused Regex import.

Name clashes need a look. MaterialsTests keeps its own one-argument Count(string), and DesktopTests keeps a Materials() that returns the shown text. Those classes should call Play.Materials explicitly.

The poll for the reply button gives up after 60 half-second tries and clicks anyway. A test that never gets the reply should then fail loudly rather than hang. The existing tests that check the folders appear after the reply do not pin this behaviour down.